The command-line harness that drives the UI cannot reach the lobby's chat panel, and it has no way to enter text into an input field. That leaves chat, and any screen that needs typed input, impossible to exercise from the console. The wanted outcome is a chat panel standing in the lobby, plus a console command of the form "type PATH TEXT" that puts text into the input field at a given path. The command should also appear in the help line.

Today the setup builds a placeholder "Lobby" object and hangs only the marquee and the timed-task tick on it. So no chat page exists, and the command dispatcher knows only open, click, show, wait and quit. I will add ChatPage as another part of the same lobby placeholder, next to the marquee and tick. I'm not creating a separate object, because the comment already frames that placeholder as standing in for the lobby scene. The chat page then lives where code that looks under the lobby probably expects it.

The "type" command follows the same pattern as "click". It finds the object by path with GameObject.Find, sets UIInput.value directly and runs one frame so listeners react, then reports "typed". I set value rather than simulating keystrokes because value is the field's own entry point, and it probably fires the change notification. The command needs at least three words; otherwise it returns a usage message. A missing object or a missing UIInput gets "no input" plus the path. Only words[2] is used, so text with spaces is cut at the first space; that needs a look if chat messages need spaces. The default help string must list the new command. A test should type into a chat input and confirm that the value sticks. It should also cover the usage and no-input replies.